The fighter mind's tile fields (Tile, Spot, Goal) expose their grid coordinates under the bare names X and Z. Code that turns them into world positions also uses Vector3 X/Z, so it is easy to mix up cell indices with world units. The names should say they are grid cells, with no change in behaviour.

In BattlePlanner, case 2 turns the mind's Spot and Goal into world points as X * 128 + 64 and Z * 128 + 64, with the floor height in the middle. It then compares those Vector3s against the target's origin and the fighter's position. Reading m.Spot.X next to spot.X, it is not obvious which is a cell index and which is in world units. The arithmetic is right, but the naming invites a missing or doubled ×128. Renaming the mind's tile components to CellX and CellZ makes every conversion site say plainly that it starts from a cell. I rename rather than add comments at each site because there are many such sites, and the name goes wherever the value goes.

The same access pattern appears in the battle AI file (GoalPoint, wall indexing, neighbour probes, descent steering) and in BattleNavGrid's reach and route code. All of those need the new names. The compiler flags any read of the old name, so nothing is silently missed. BattleNavGrid methods that take a plain (int X, int Z) parameter probably still accept the mind's tiles unchanged, though that is worth a check. A test should pin that the centres are unchanged: tile 3 still maps to 448, and the 65535 idle threshold and the reach comparison give the same outcomes as before.